The batch status in the order summary is wrong. When a batch detail row is in an abnormal state, such as a rejection, the summary does not show it, because the check looks at the summary row itself. Separately, when loading the global OI report data fails, the report code crashes on a null set and does not recover. The summary should show the abnormal status of the batch rows, and a failed load should skip the report quietly.

In the loop over the batch rows (row3), the status check reads dr["status"], which belongs to the summary row and not to the row being iterated. When that summary status is not one of 傳送中, 等待委託, 委託, 成交, 部份成交, 減量 or 刪單, the code copies DrDetail["status"] into str. That means every batch row gets the same test and the same value, so an abnormal state on any single batch row never reaches str. The fix is to test row3["status"] against the same list and take row3's status when it is outside the list. The rule that the last abnormal row wins stays as it is. Both the check and the copied value should read from row3. Changing only the condition would still pull the unrelated DrDetail value. I also update the comment so it describes the new behavior.

In the report loader, the catch block only logs the error, and the next line reads Global.DsOIReportSum.Tables["OIReport"], which fails when the set is still null. I add a null check after the try/catch that returns early, so this pass builds no report. I do not rethrow, because the logging-only handling suggests the caller expects the loader to keep going. A test should cover two cases. First, a batch with one rejected detail row and otherwise normal rows should end up with the rejected status. Second, a null global set after a failed load should return without throwing.